The story tests are named and documented after the console's job numbers: the class summary says the tests cover "jobs J28 to J32", and the test methods carry prefixes like J28_ and J30_J31_J32_. Those numbers mean nothing to a reader and go stale whenever the job list changes. The test names and the summary should describe what is being tested instead.

StoryTests has three facts named J28_EventsReportUnmetConditionsAndPickDueOnes, J29_QuestsSucceedOnTheirGoalsAndPromisesGoToTheirLeaders and J30_J31_J32_LawCooldownPerksFormulasAndOnboarding. Its summary says these are "the story systems the console's jobs J28 to J32 drive." The descriptive part of each name already says what the test checks, so the prefix only ties the test to a numbering scheme kept somewhere else. The combined J30_J31_J32 prefix shows how awkward this gets. I'll drop the prefixes, keep the descriptive names unchanged, and reword the summary to "the story systems the console's story commands drive." Adding a different numbering scheme or a trait attribute would bring back the same coupling, so I'm not doing either.

The test bodies stay exactly as they are. This is only a rename. The same cleanup has to happen across the other test classes: MenuJobsTests, GameJobsTests, TextLayoutTests, WorldTests, PopulationTests and probably others. Otherwise a few classes would still carry J-numbers. Anything that filters or lists tests by the old method names, such as scripts or documentation, probably needs a look. The names must also stay unique within each class. No new test is needed, because the existing facts should simply run under their new names.